The diagnostic test that looks up an assembly's path in the global assembly cache no longer builds against the reworked Fusion interop declarations. It should compile again and keep reporting the assembly's cache path, or raise the HRESULT failure as before, so the diagnostics suite stays usable.

The test builds an ASSEMBLY_INFO, sets cchBuf to 512 and fills currentAssemblyPath with that many null characters as the output buffer. It then creates the assembly cache and calls QueryAssemblyInfo, throwing through Marshal.ThrowExceptionForHR on a non-zero result. In the struct, cchBuf is a uint, and string's length constructor takes an int, so that call does not compile. The buffer field is now named currentAssemblyPath. QueryAssemblyInfo probably returns an int HRESULT under PreserveSig, and that cannot be assigned to the IntPtr functionResult without a cast.

The smallest fix is to cast cchBuf to int and convert the query result to IntPtr. That keeps the single IntPtr variable that CreateAssemblyCache already fills. I could retype functionResult as int, but that would split the two calls' handling. The 512 fits in an int. A failing HRESULT is negative, so it needs a look to confirm it survives the round trip through IntPtr and ToInt32 unchanged. A test should check that a known cached assembly yields a path and an unknown name throws.